The command runner recomputes the command word inline in two places, and the object lookup recomputes the stripped object name for every object it scans. This makes the code harder to read and does the same work more than once. The behaviour should stay exactly as it is now while the code becomes clearer and avoids the repeated work.

In Run, the expression that picks the first word or an empty string is written twice: once when passed to Arguments for the missing-argument check, and again as the switch subject. Both copies must stay identical, and a later edit could change one and miss the other. I'll evaluate it once into a local command and use it in both places. That is cleaner than rewriting the check, and it leaves the "Missing argument: " message and the switch cases untouched.

In the lookup that handles names with a '#' index, the lambda passed to Where calls name.Substring(0, hash) for each object in Engine.Objects that it scans before the nth match is found. The value never changes, so I'll compute it once as plain before the query. Behaviour stays the same: if there is no '#', or the suffix after it does not parse, hash is the full length and n is 1. Tests should confirm that "foo", "foo#2" and "foo#x" resolve exactly as before, and that an empty line still takes the empty-command path.